When six or more tests are listed, the score charts never finish loading. The index that walks across subject rows stops advancing, so the loop repeats the same entry without end. Any number of listed tests should work, and each subject's score should come from the correct column.

Right now the user loop steps `i` forward by a fixed amount for each value of `subPosition` from 0 to 4. Above that, nothing matches, so `i` never moves. `subPosition` is the number of listed tests minus one, so six or more tests leave the loop spinning, as the comment above it admits. The stride I actually want is always `subPosition + 1`, one full subject row. I'm keeping the existing ladder and changing the last case to `subPosition >= 4`, adding `subPosition + 1`. That covers every larger count and leaves the behaviour for one to five tests exactly as it is now.

This code is repeated in two places in this file, and both need the same change. The comment that warns about the hang should also be trimmed. The sibling chart code that uses `val`, `flag`, `dept`, `irow`, `cpt` and `nValue` has the same cap and should be fixed together. A test should list six or seven tests, check that the loop ends, and check that the P, C and M values come from indices spaced by the test count.